When a cube sits on the edge of the board, checking its surroundings can look up grid cells that lie outside the board. The stored last position can also be accepted when it equals the row or column count. This can crash or misbehave. Neighbour checks and last-position handling should stay within the board.

The code that remembers the last selected position resets lastX and lastY to the current xCo and yCo only when lastX is below zero or greater than row, or lastY is below zero or greater than colum. An index equal to row or colum passes that check, yet valid indices stop at row - 1 and colum - 1. The fix is to make both comparisons use >= so an off-by-one position also falls back to the current cell. The loop later in the file walks i from xCo - 1 to xCo + 1 and j from yCo - 1 to yCo + 1. It passes every pair straight to StageManager's BackgroundMudAll and BackgroundWallSingle. For a cube on any border, this produces -1 or row/colum.

I could clamp the loop ranges instead. But skipping out-of-range pairs with continue inside the inner loop is simpler and covers all four borders and corners the same way. The rest of the loop body stays as it is. I should still check whether any other neighbour scans elsewhere in the code index the grid without bounds checks. Tests should put a cube at each corner and edge and run this routine, checking that there is no exception. They should also check that a lastX equal to row is reset to the current coordinates.